Flow task settings can fail XML serialization. A freshly constructed task carries enum values with no zero member, so it is not valid for XmlSerializer. Each task also needs a way to write values into record fields when it is handled, and callers should be able to use the names NodeId and NodeType.

The constructor currently creates only Power and Nexts. TaskType stays at default(TaskType), which is 0. The comment I'm adding says TaskType and TimeUnit have no 0 member, so that 0 is undefined and XmlSerializer will not accept it. TimeLimit and Notify are probably null now, or they would carry the same problem in TimeUnit and BeforeTimeUnit. I'll set TaskType to Approve and create TimeLimit and Notify with Day as the unit. That way a new object serializes and round-trips without any setup. I'm choosing defaults over adding a 0 member to the enums because the enums are probably used elsewhere, and adding a member there would be a wider change.

I'll also add a FieldMaps list of FieldMap. I'm leaving it null in the constructor, so code that reads it has to handle null. NodeId and NodeType are aliases for ID and TaskType, and I'll mark them [XmlIgnore] so they don't write the same data twice. FieldMap itself and the code that applies these values when a task is handled still need checking. Tests should confirm two things: a default-constructed object round-trips through XmlSerializer, and the aliases read and write the same backing values.